The CoCreate modeling project view model still carries CorpDir, GlobalValues and InstallDir. These are unvalidated, free-form settings that nothing should rely on anymore. Installation and environment paths are also duplicated across several view models. Drop these leftovers so the class only holds project data that is actually used.

The GTModelingProjectViewModel partial currently declares three auto-properties inside its "not-relevant" region. CorpDir and InstallDir store any string as given, with no check on null, relative paths or whether the folder exists. GlobalValues holds a shared IGTCedSystemEnvs instance by reference and accepts null. The same environment data (InstallDir, Lang, WmdtProfile and so on) is being stripped from the other partial of this class, from GTCedViewModel, and from the Inventor view models. Keeping these three here would leave a half-cleaned surface that still invites readers to depend on stale, possibly shared state. I'm removing them and leaving the region markers in place, with nothing in between.

Removing public members is breaking, so I still need to check XAML bindings, mappers and serializers that touch CorpDir, GlobalValues or InstallDir on this type. A binding would fail silently, not at compile time, so a search is required. GTCedViewModel still implements IGTCedSystemEnvs while losing members like InstallDir and Lang, so that interface probably changes too and needs a look. Tests should assert these properties no longer exist via reflection, and that ColorIndex, ProjectKey and ProjectRowId still behave as before.